The page-size popup in the PDF viewer still refers to the viewer, its localized string resources and its theme keys under the name "CalvaRo". The rest of the control uses "SfPdfViewer", so this popup no longer lines up with it. It should take the viewer as an SfPdfViewer and read "Fit to width" and "Fit to page" from the viewer's resources. It should also register under the viewer's theme key and pick up the shared shape list-view colours. That way it builds against the real viewer type and follows theme changes like the other popup lists.

PageSizeListView keeps a nullable reference to the viewer, and its constructor takes that viewer. Both are typed as CalvaRo, and the XML doc describes the parameter as a "CalvaRo context". The constructor fills the list with two AnnotationButtonItem entries, whose names are looked up through CalvaRoResources.GetLocalizedString for "FitToWidth" and "FitToPage". On the theme side, ApplyDynamicStyles registers the element with ThemeElement.InitializeThemeResources under "CalvaRoTheme". OnControlThemeChanged then binds four colour properties (background, text, hover, pressed) to resource keys with the "CalvaRoShapeListView…" prefix.

The problem is that these names do not match what the rest of the viewer uses. The neighbouring list views (shape annotation, font size, sticky-note icon) are all being moved onto SfPdfViewer, SfPdfViewerResources and "SfPdfViewerTheme" at the same time. If this file keeps the old names, the constructor signature would not match what callers pass in. The theme registration and the dynamic resource keys would also probably point at entries the theme dictionaries do not define. SetDynamicResource does not complain about a missing key, so the likely symptom is quiet: the popup keeps its bindable-property default colours and stops following theme switches, with no build or runtime error to flag it.

I want a straight rename and not a compatibility layer. I could keep a CalvaRo alias or a thin subclass so old call sites still compile, but that leaves two names for one control. The theme and resource keys would also need duplicating, and the goal here is one consistent name. So I am changing the field type, the constructor parameter and its doc comment, the resource class used for the localized labels, the theme key, and the four resource keys, all to the SfPdfViewer form. The icon glyphs and the order of the two items stay the same. The order of theme setup before InitializeComponent also stays as it is, because the border and template read the colours when they are built.

Other code has to agree with this. Every caller that constructs PageSizeListView needs to pass an SfPdfViewer. The theme dictionaries need to define "SfPdfViewerTheme" and the four "SfPdfViewerShapeListView…" keys. SfPdfViewerResources needs entries for "FitToWidth" and "FitToPage". I still need to check those files, and to search for any remaining "CalvaRo" strings, since a missed string key will not fail to compile.

A test should build PageSizeListView with an SfPdfViewer and check that the two items carry the localized "FitToWidth" and "FitToPage" text. It should also check that after a theme change the four colour properties come from the theme's shape list-view resources and not from their defaults.